The image editing window's code uses vague local names like `flag` for its success results. In `WriteForm`, `ShowImagValue` and the save button handler, a reader has to trace each branch to learn what the boolean means. These names should say what they mean: whether the form is valid, and whether the image was shown. Behaviour must not change. The same kind of naming cleanup is wanted in the other windows of the project.

Right now `WriteForm` starts a boolean `flag` at true. It sets it to false when there are no image bytes or the name is empty, shows a message, and returns false at once. Otherwise it copies `CurrentImageByte` into the cell value and returns `flag`. `ShowImagValue` starts its own `flag` at false. It sets it to true after a successful decode, and also when no bytes are given and the preview is cleared. Then it returns `flag`. `btnSaveImage_Click` stores the result of `WriteForm` in yet another `flag` and calls the data layer only if that is true and `HasChanges()` holds. The same word carries two different meanings across three places, which is the readability problem.

I'll rename these to `isValid` in `WriteForm` and in the save handler, and to `isShown` in `ShowImagValue`. That matches what each value answers, so the condition in the save handler reads as intended. I'm not restructuring anything, for example by removing the now-redundant assignment before the early return. This is a pure rename, and keeping the control flow the same keeps review trivial. The comments that are already there stay as they are.

The same pass covers the other windows: `validateForm`'s `flag` becomes `isValid`, the config save result becomes `isSaved`, the delete count becomes `deletedCount`, the parsed production quantity becomes `capacity`, and the process `ArrayList` becomes `processList`. Each is a local, so there is no outside reference to update. Tests only need to confirm the behaviour is unchanged. Saving with no image or an empty name still shows the message and makes no service call. An empty byte array still clears the preview and counts as success.